Subcontract-done material rows come out wrong in two ways. When two source bills share a BillNumberID and RelativeProductRowID but differ in BillType, their material rows get mixed together during set computation. Also, unselected rows show the stock of the previous row of the same material as it stood before that row's usage, so the displayed stock is too high. Both must be corrected so operators see accurate quantities.

In the set computation, materialrowes filters totals only by BillNumberID and RelativeProductRowID. Further down, the loop that adds rows to SubcontractDoneMaterial already filters by BillType as well, so the two places disagree. Bills of different types can probably share a numeric ID, so the first filter can pull in another bill's materials and skew unsets and setsQty. I'll add the same BillType condition to the first filter so both places select the same rows. I still need to check whether any other totals lookups in this file key on BillNumberID without BillType.

For unselected rows, the code finds the nearest earlier row with the same PID and ItemID by ShowOrder and copies its AccountQty. But AccountQty there is the stock before that earlier row consumes anything. What should show is what remains afterwards, so I'll subtract accountMaterial.UseQty. This assumes UseQty has already been filled in on earlier rows by this point, which is worth confirming. LastOrDefault depends on totals being ordered by ShowOrder. Tests should cover a BillNumberID reused across two BillTypes, and an unselected row after a consuming row, where the expected stock is AccountQty minus UseQty.